Showing a message box means passing a user-data argument every time, even though most callers have none and just write null. I'd like `Push` and `PushUseTextHelp` to accept three arguments, with user data treated as absent when it is left out. Separately, this file's UI-camera lookups name `Camera` without qualification. That name is probably about to become ambiguous inside the `ZaldaDor` code, and these lookups must still resolve to Unity's camera.

Today `PushUseTextHelp` looks up the localized text through `CTextHelp` and forwards it to `Push`. The four-argument `Push` then calls the longer overload with `enumMsgBoxCustomKey.MsgBoxKey_Count` and -1. Both require a `CDataArray userData`, so callers with nothing to attach must pass null explicitly. Giving that parameter a default of null removes the noise. Behaviour stays exactly the same, because the default is the value those callers already pass. The same kind of defaults are going onto other helpers, such as the broadcast `Invok` and the chat channel checks, so this follows the same approach.

Three places resolve the UI camera: the show path, `CloseMsgBox`, and the path that destroys `WndMsgBox`. Each declares a local typed as plain `Camera` from `CRoot.GetInstance().GetCamera().GetUICamera()`. The same lookup in several other logic files is being spelled out as `UnityEngine.Camera`. That suggests `Camera` will probably no longer resolve uniquely from code under `ZaldaDor`. I will fully qualify the type at each of these sites rather than add a using alias. That keeps each site explicit and matches how the other files handle it.

One risk with the default is overload ambiguity. I still need to check that no other `Push` or `PushUseTextHelp` overload in this file also takes three arguments, so a three-argument call resolves only to the four-argument versions. A test should confirm two things. First, a call without user data hands null to the callback, just as an explicit null did. Second, showing, closing and destroying `WndMsgBox` still find the window under the UI camera.